When a thief starts punching the player, its NavMeshAgent should stay disabled so it stands still. The same holds once the thief is dead. Today the agent is switched back on immediately, so attacking or dead enemies can still move. Tests should pin this down.

In EnemyScript's update path, the punch branch sets the "EnemyPunch" trigger and turns the NavMeshAgent off. Right after that, an unconditional line turns the agent back on. The disable therefore never lasts a frame. Death has the same problem: the test already checks that the agent and Roaming are off after death, but the next pass through that code probably re-enables the agent. I'll make the re-enable an else branch of the punch condition. I'll also guard it with EnemyHealth>0 so a dead enemy never gets its agent back. The fix is just that condition on the existing statement. Tracking a separate flag would be heavier and could drift out of sync.

In the test, right after the punch frame, I'll assert that the agent is disabled. After death, I'll move the thief to (0, 0, 5), run one Engine.Frame(), and assert that the agent is still off. That extra frame makes the update path run again after death, so the test catches any re-enable from that path.